The group helper methods name their local variables in misleading ways. A pointer to a native op_group is called OperationType in every method that creates, fetches or looks up a group. In NewGroup, the Group wrapper it returns is called GroupID. Readers keep assuming the pointer is an enum or type code and that the returned object is an identifier. This makes the null checks and Uid reads harder to follow and to review. Please rename these locals so each name says what the variable holds. Behaviour, signatures and comments should stay exactly as they are.

In this file, each method that deals with a native group stores the op_group pointer in a local named OperationType. That pointer comes from Module1.OMcreateGroup, OMgetActiveGroup, OMgetActiveMachineGroup, or one of the two GetGroupNode overloads. Each method checks the pointer for null and then builds a Group from OperationType->Uid. NewGroup also puts its result in a local called GroupID, even though it is a whole Group object and not an ID. Neither name fits what the variable holds, and the second one reads like the GroupID parameter of the lookup-by-ID method further down. Nothing is broken. The code is just misleading to read.

I'll rename these locals and change nothing else. In NewGroup, the pointer becomes newNode and the result becomes newGroup, because that method is the one that creates something. In the getters and lookups, the pointer becomes node. I'm not changing the parameter names, though they don't follow the usual casing (NewGroupName, MachineName, GroupName, GroupID). Parameter names can be used by callers through named arguments, so renaming them would need a check of every caller. I'm also not changing the local names foundgroup and activeGroup. They already describe their contents, and touching them would only make the change noisier. I also won't restructure the null-return branches, even though some could be shorter. The point is a rename that clearly does nothing else.

The edge cases are only about doing the rename completely and correctly. Every use in each method has to be updated, including the pointer dereferences to ->Uid and the argument passed to SetMachineInGroup. In NewGroup, both assignments to the result and the final return must refer to the new name. The unsafe blocks, the call to ConversionUtil.ReleaseNativeString, and its place right after the create call all stay the same. So does the existing behaviour where a failed machine assignment returns null but keeps the group that was created. None of the names clash: node and newNode are not used elsewhere in these methods, and newGroup does not shadow any field I know of. I should still look at the class's fields to be sure.

No other code should need changes, because all of these are locals. A successful build with unchanged output is the main check. If there are tests for NewGroup, GetActiveGroup, GetActiveMachineGroup and the two group lookups, they should keep passing as they are. They should cover a valid name, a blank name, an unknown group and an unknown ID, and confirm that the Uid on the returned Group matches the native node.